The connections form fails silently when the list of saved connections cannot be loaded: the list just comes up empty and nothing explains why. It should show the native error text in the status line. Save and delete failures should keep showing the native message without leaking the error string they read.

When the native column query returns a nonzero code, the loading method returns straight away. That branch is lumped in with the benign cases of a null table pointer or no data rows, so a real failure looks the same as "no connections". I plan to split that condition. A nonzero `colRes` writes "Could not load connections: " plus the decoded `errPtr` to `_lblStatus`, or "native returned {colRes}" if there is no message. The null-pointer and `rows <= 1` cases keep returning quietly. I read the error with `NativeString.Utf8` here rather than a consuming helper, because the surrounding try block probably frees `errPtr` in its cleanup already. I still need to confirm that so it isn't freed twice.

The save and delete handlers decode `errPtr` with `NativeString.Utf8` and never seem to release it. I'll switch both to `DatabaseConnectionHelper.TakeText`, which I expect to decode and free the string and return null for a null pointer. That keeps the "native returned {res}" fallback and drops the null-forgiving operator. A test should force a failing column query and check that the status text carries the native message.